Output-group mode checks don't agree on what "disabled" means. The code compares an output group's Mode against several different enums and values. Regulator enabling and the config summary need to treat a disabled output group the same way the rest of the Si55xx code does, so behavior stays consistent and the code compiles against one mode type.

In this file, two places decide whether an output group is disabled. One is the summary text, which prints "Disabled" or else the voltage. The other is the regulator setup, which calls xapi.Set_Output_Regulator_Enable(og.Number, false) for a disabled group. Both compare og.Mode against Si55xxOutputGroupRegulatorMode.DISABLED. The other Si55xx code is moving to Si55xxOutputGroupModeID, where Off is the disabled state, and og.Mode probably now has that type, so comparing against the old regulator-mode enum is wrong or won't compile. I'll switch both checks to Si55xxOutputGroupModeID.Off. I won't keep a translation between the two enums, because that would keep two ideas of "disabled" alive.

The else branches still use og.Voltage, and I'm not changing them. Any other use of the old regulator-mode enum in the project still needs a look. A test should set a group to Off and check two things: the summary prints "Disabled", and the regulator is disabled instead of being programmed.